The helper routines that read page setup, styles and drawing paths from a Word document have opaque three-letter names such as daz, dbx, dcg and dcr. Their bodies are small and clear, but at every call site the name gives no hint of what comes back. Reading the paragraph and body drawing code means jumping to each definition to learn that one checks a run for text and another fetches page margins. I want these helpers, and every caller across the module, to carry names that say what they do. Behaviour, return codes and output must stay exactly the same.

Each routine here is small and does one thing. daz writes a default 8.5 by 11 page size. dba and dbd turn twips into points by dividing by 20. dbb and dbc convert margins through bza, which converts EMUs to points. dbi and dbj fetch the Styles element and the DocDefaults. dbk through dbn match and find a style by ParagraphStyleId or BasedOn. dbo through dcb form a recursive "does this contain text" walk over shapes, graphics, inline and anchored drawings, AlternateContent, runs, SdtRun, paragraphs, SdtBlock, the body and text boxes. dcc through dcj read page size, section properties and margins. Most of the rest handle path drawing: dco picks the draw mode, dcr records the last point, and ddu, ddv and ddw dispatch moveTo, lnTo and quadBezTo. The logic is fine. The trouble is that a call like hr |= din(painter, element, ...) or dcg(&left, ...) means nothing unless you already know the code.

So I am renaming everything and changing no logic. For the text walk I will give every typed variant the single name ContainsText and let C# pick the overload by parameter type: Paragraph, Run, SdtRun, SdtBlock, Body, TextBoxContent, Drawing, AlternateContent, DW.Inline, DW.Anchor, A.Graphic and WordprocessingShape. The call sites then read the same at every level of the tree. The same goes for IsStyleOf and FindStyle (ParagraphStyleId versus BasedOn), GetPageSizeInInches and GetPageMargins (the PageSize or PageMargin form versus the form that first looks up the section), and GetAnchorOffset, which now covers the Anchor entry point and the two helpers it already calls.

I considered a ContainsText(OpenXmlElement) overload, but dby and dbp take a plain OpenXmlElement and dispatch on its local name. Under the shared name they would become catch-all overloads. They would also clash with each other, because both take OpenXmlElement. So they get separate names, BlockContainsText and ShapeElementContainsText. The switch cases inside them use element as WordprocessingShape, blockElement as Paragraph and similar. The static type of each of those expressions is the concrete class, so overload resolution lands on the intended method even though the runtime value may be null. Each overload already returns false on null, so that path stays as it is.

The edge case I need to watch is ambiguity. A bare null literal passed to ContainsText, FindStyle or IsStyleOf would no longer compile, because several overloads accept a reference type. The calls here always pass a typed variable or an as expression, but I still need to search the other partial files for literal-null calls. The GetPageSizeInInches and GetPageMargins overloads differ in arity, so they cannot collide. The path helpers keep their numeric return codes (16, 17, 18, 19) and their DrawMode switches unchanged.

Module1 is partial, so callers in other files must move in step. The body drawing routine uses dca, dir and din. The paragraph routine uses dbx and dcg. The path point helpers dcw, dcz and dda call dcr, dcy calls dcw, and they are themselves renamed. The highlight and run-property code calls dbh, dbj and dkt. bza becomes EmuToPoint wherever it appears. I will lean on the compiler: any missed reference is a build error, not a silent behaviour change. Other partial files probably still hold names I have not covered, so I will grep for the old identifiers once I finish.

A test should confirm that nothing changed in behaviour. Rendering a set of documents before and after should give identical painter calls. That set should include a body whose only text sits in a text box inside an anchored drawing reached through AlternateContent, which exercises much of the ContainsText overload chain. It should also include an SdtBlock containing a paragraph, and a path mixing moveTo, lnTo and quadBezTo in both Line and Move modes. Page size and margins should still fall back to 8.5 by 11 when section properties are missing.